Calling SetCurrentTo on a FreeTween transform target does nothing when the target is held through the base TransformTarget reference. The start or end point is never taken from the transform. Calls through the base type should reach the position, rotation and scale implementations. The tests should also show that a timer with a negative duration never finishes.

TransformTarget declares an empty virtual SetCurrentTo(bool end), and its own comment says the fault plainly. TransformPosition, TransformRotation and TransformScale each declare their own public virtual SetCurrentTo, which hides the base method instead of overriding it. A call made through a TransformTarget reference therefore runs the empty base version. I could cast to the concrete type at each call site, but that only works around the problem. Marking the three subclass methods as override fixes dispatch at its source. I also rewrite the base comment so it says what the method is meant to do.

In the test I create a TransformPosition in Space.Self and hold it in a TransformTarget variable. After I call SetCurrentTo(true) on it, end should equal the transform's localPosition, which is Vector3.one at that point. I also add a check that a Timer built with -1f and begun does not finish after 60 frames, so endless timers stay covered.